When a table is rebuilt, its row and column counts are sometimes wrong. The rebuild should match the grid as it really is, so that tables with merged or deleted columns come out with the right size.

Right now the InsertTableModel for the rebuild is filled from the tracked counters. Rows and Col come from (newRow + 1) / 2 and (newCol + 1) / 2, and OldRows and OldCol come from newRow and newCol. Those counters can drift away from the grid. In the column-removal code, newCol is cut by a fixed 2 even when a different number of ColumnDefinitions was removed. The model then describes a table that does not match parentGrid.

I could fix every place that updates the counters, but that is fragile. Reading parentGrid.RowDefinitions.Count and parentGrid.ColumnDefinitions.Count when the model is built uses the grid itself, so it cannot drift. The removal code should also set newCol from tabMainGrid.ColumnDefinitions.Count, for the same reason. A test should delete or merge columns, then rebuild, and check that Rows, Col, OldRows and OldCol match the definition counts. Other places that still use newRow or newCol probably need a look too.